A recorded rule operation (add, change, delete, revert, delete-design or comment edit) can be stored, but nothing can carry it out again through the kernel. Undo and redo need to apply such an operation so that the kernel itself records the matching inverse in the undo group that is currently open. Otherwise stepping back and forth leaves the undo history out of step with the model. Kernel failures during replay should come back as an error code, not as an exception.

Today this op class holds the opcode, the design and rule name, the old and new rule text, and, for dynamic rules, a shadow flag and reference chain. It has other members, but none of them performs the operation against the kernel. The undo machinery needs to replay an op so the kernel writes its inverse into the open undo group. I am adding a member that dispatches on m_opcode and calls the normal kernel entry points, so the inverse is recorded by the kernel and not built by hand.

Add and change are the same operation: compile m_newRule into m_design under m_ruleName. Shadow rules are the exception. They go through DFKWrapper.CreateDynamicRule on m_shadowRefChain, and deletes go through DeleteDynamicRule, which takes the rule name as a string, so the token becomes a TokenID and then AsString. Revert passes m_newRule to revert_design. Delete-design calls deleteDesign with false. Comment edits look up the iDesign first and return that error if the lookup fails. Then they set the start comment from m_oldRule and the end comment from m_newRule. Any other opcode returns 0.

The kernel takes native strings, so I need a StrDup overload that accepts a managed string, and every duplicate must be freed. I keep one pointer and free it in a finally block. The comment case uses two strings, so I free the first before reusing the pointer, and the finally block frees the second. A KernelException is turned into its ErrorCode so callers always get an int. Tests should check that each opcode reaches the right kernel call, that shadow ops skip compile_rule and delete_rule, that a failed design lookup passes its code back, and that thrown kernel errors come back as codes.